This swaying widget no longer builds. Its reset and sway code calls `MoveTo` with argument names the extension method does not accept. The same tween helpers are being cleaned up across the UI, with callers moving to the helpers' real parameter names. This widget should compile again and keep its current motion: ease back to the origin on reset, then sway back and forth.

Right now the reset path and the two-stage sway call `this.MoveTo` with `relative:`, `b:` and, in the looping inner call, `easing:`. The outer sway call already uses `easeType:`. These names probably do not exist on the `MoveTo` extension. Its sibling `MoveAdd` takes `easeType`, `isLocal` and `position`, and other widgets are being moved onto those names. So these calls are most likely compile errors, not just style drift. I'll rename each argument to match: `easing` becomes `easeType`, `relative` becomes `isLocal`, `b` becomes `position`. I'll keep every value as it is: `Vector3.zero` on reset, the computed x/z targets with `Y`, the times, `pingPong` looping and `swayingName`.

Renaming the callers is better than adding alias parameters to `MoveTo`, because the rest of the UI is converging on one vocabulary. The real edge case is meaning, not spelling. `relative:false` becomes `isLocal:false`, and I still need to check that the helper treats that as an absolute world-space target. Otherwise the widget would drift instead of returning home. The no-op `onComplete` default stays. A test should pin down three things: reset ends at the origin, the first leg reaches (x0, Y, z0), and the follow-up tween ping-pongs to (x1, Y, z1) under `swayingName`.